The shared test fragment builder that produces the serial line's baud and data-format parameter is called SerialLine. A new branch-test class imports several static helper classes at once, and this name probably collides with, or reads like, a same-named member elsewhere. The builder needs a clear, unambiguous name so those tests can use it without qualification.

Today SerialLine(bauds, dataBits) returns a Parameter element with id 10000, name 'Serial line' and type CFG, holding Bauds and DataFormat children. Serial1 calls it inside connector 14, ahead of the Manager device. The new BranchTests file brings in BuildRun, Fragments and JobTests through using static. A bare SerialLine there probably clashes with a check or helper of the same name in one of the other classes, and it also misleads: it suggests the whole line when it only builds the line's settings parameter. I could qualify each call as Fragments.SerialLine in the new tests, but that leaves the trap for every later test file. Renaming the other member would spread the change further.

I'll rename the builder to LineSettings and update Serial1, its only caller in this file. The produced XML stays byte-for-byte the same. Other test files that call SerialLine directly still need a look and must switch to the new name, or they won't compile. The existing serial-line tests should keep passing unchanged, and the branch tests should compile without any qualification.